When the synthesis service fails or returns an error, the dialogue editor behaves badly. A failed split request crashes the play and export paths instead of stopping cleanly. An error reply to the merged-audio request slips past the existing check and then breaks when the audio address is read. A line whose synthesis fails is still added to the dialogue list. I want every one of these failures to stop cleanly: the loading indicator closes, playback returns to its idle state, and a line that failed to synthesize is not added, so its text stays in the input box and can be tried again.

Right now `SplitText_` returns `response["taskId"].ToString()` without checking `response`. That request is probably answered with null on failure, after the error is shown. In that case it throws, and both callers, playback and the export path that uses `ShowLoadingSynth`, never reach their cleanup. `getIntactUrl` checks only that `intactObject` is null. An error reply is a real object with no `intactOssUrl`, so the check passes and the later read fails. When a new line is added, the code awaits `Synth()` and ignores what it returns, so a line that failed is added to the list anyway.

I want failures to flow through the values these methods already return, not through exceptions. `getIntactUrl` already uses "" to mean failure, and its callers treat it that way. `SplitText_` can follow the same rule and return "" when the response is null. Playback then calls `ChangePlayStatus("-1")` and returns before the frame loop. The other path calls `CloseLoadingSynth` and returns. The extra `intactOssUrl` null check goes into the existing condition, so an error reply shows the same "获取完整音频失败" message. I prefer this to wrapping everything in try/catch, because the message is already shown where the request is made. The companion view gets the same treatment: a null split result stops it, and a reply with no `intactOssUrl` also counts as failure.

When adding a line, I keep the result of `Synth()`. If it fails, I remove the anchor that was just appended and return before the list is refreshed and before the text box is cleared further down. The anchor is probably added at the end of `dialogueAnchors`, so `Last()` is the new one. `Remove` matches by equality, though, so I should confirm the model doesn't override `Equals` in a way that could match an earlier line. `CloseLoadingSynth` still runs before the check, so the loading indicator closes either way. While I'm in here, I'll wrap `MMDeviceEnumerator` in `using` in the device check so it gets disposed.

Tests should cover these cases. A null split response makes playback end in status "-1" with no frame requests sent, and makes export close the loading indicator. A merged-audio reply without `intactOssUrl` makes `getIntactUrl` return "". A failed synthesis leaves the anchor count unchanged and keeps the text in the box.